The online tests depend on game statics that are only cleared after each test. As a result, a test can begin with state left behind by an earlier test, such as the editor or play flags still set. Several tests also reach features by unrealistic routes: the share dialog is opened by starting the share coroutine directly rather than from the maze editor, and the name field is reached by clicking a label. I want every test to start from a fresh-start state and to drive the game the way a player would. The trial's name test should also check that the typed name never appears on screen.

Right now the test class resets `highScoreScript.mazeComplete` and `sceneControllerScript.waveNum` inside `Dispose` and then calls `base.Dispose()`. That cleans up after each test in this class. It does nothing for the first test that runs after some other test class has left those statics dirty. It also never touches `sceneControllerScript.playing` or `sceneControllerScript.mazeEditor`. Several tests here go into the maze editor or start play. If either flag is left set, a later test probably begins in the wrong mode, and the result depends on the order the tests run in.

I am moving the reset into a constructor. The test framework makes a new instance for each test, so the constructor runs before every test body, whatever ran earlier. That is a better guarantee than cleaning up afterwards. I am adding `playing` and `mazeEditor`, both set to false, to the reset, and I am describing it as the statics "as a fresh start has them". With the override gone, the base class's `Dispose` runs unchanged.

The share-dialog name test currently calls `StartCoroutine(ShareUserMaze())` on the menu controller directly. That skips the path a player takes, which is opening the editor and pressing share. I am changing the test to start the editor first and then send `ShareEditorMaze`, as the editor test already does. The editor-start sequence would then appear twice: a `SendMessage("StartMazeEditor", 0)` followed by waiting until `mazeEditor` is set and `editorCollapseObj` is active, with a limit of 10. So I am pulling it into a shared helper. The loop still sets `MazeGenerator.editorMazeName`, sends the message, runs a frame, and checks that the trimmed name and any warning are drawn. Each pass reopens the dialog through the same message, so I need to make sure the dialog reopens cleanly while it is already open or just closed. The rest of the loop body probably handles this, but it still needs a look.

For the trial high-score flow, the name field is currently reached by clicking the "Enter name" text. The player's intended way to bring it up is Tab, so I am sending a Tab key-down and running a frame before typing. The test already checks that the server list is unchanged afterwards. I am adding a check that "Zed" is not drawn after Submit, so the test fails if the typed name somehow reaches the table without being posted.

Three tests each create a `GameServer`, dispose it, and use its `url` as an address that refuses connections. I am replacing all three with one static helper that returns such a URL. In the paging test this means `live` and `stopped` are captured together, and the rest of the test switches between them as before. The `BoxText` helper currently sits between two tests. I am moving it up next to `Active` and `Shown`, and I am adding the blank lines that are missing between some `[Fact]` methods.

The tests themselves define what these changes must hold. Each test must pass regardless of the order tests run in, because every one begins with the editor off, play off, wave zero and no mazes complete. The share dialog must show the first line of the name, cut to fifteen characters, and show a warning for banned words when it is opened from the editor. A refused connection must still show the error text in the browser and the dialog, and leave `responseData` empty in the client test. All of the tests must still end with no engine exceptions.